The entity parsing code calls the IFC string conversion helpers (TryFromIfcString, and ToIfcString in places) by bare name, so each call depends on whatever happens to be in scope in that class. A reader can't tell which helper a call reaches, and the helpers can't be moved or reorganised without silently changing or breaking those calls. Every entity class, in both the IFC2x3 and IFC4 sets, should name the importer I/O helpers explicitly at each call. Parsing results, the "$" defaults, the error and warning texts and the ToString output must all stay exactly as they are.

The entity reader in IfcLinearElement reads each attribute the same way. It takes data[i] when the index is below data.Count and "$" otherwise, then calls TryFromIfcString into an Entry<IfcId>. On failure it sets ok to false, reports "IfcLinearElement <id> : Cannot parse Entry<IfcId> from <s>" through Handle as an error, and substitutes a null entry. Parsing then moves on to the next field. The comment above the fields states this intent: one bad field must not hide errors in later fields. None of that is wrong.

What is fragile is the bare call. TryFromIfcString resolves through something in the class's scope, probably an inherited member or a static import. I still need to check which. Either way, the call site doesn't say where the helper lives.

I'll qualify every call as ImportIO.TryFromIfcString. One alternative is adding a static import to each file. That still leaves the origin invisible at the call and risks picking up a same-named member. Another is keeping a forwarding member on a base class, which keeps the indirection I want gone. The explicit prefix is greppable and makes overload resolution happen directly against ImportIO. It has to be applied consistently across all the entity files: IfcLinearPositioningElement, IfcLine, IfcOpenShell, IfcGridPlacement, IfcLinearPlacement, IfcSurfaceStyleWithTextures and others. If these classes come from a generator, its templates probably need the same edit so regeneration doesn't bring the bare form back.

Overloads are the main edge case. The out parameter's type drives the choice, and it ranges from Entry<IfcId> to Entry<ReadOnlyCollection<IfcId>>. The qualified calls have to land on the same overloads as before, so every overload used today has to be reachable on ImportIO. Bare ToIfcString calls need the same treatment, as in IfcSurfaceStyleWithTextures' warning message and its ToString. The id.ToIfcString() extension-style calls in the error messages can stay as they are. Severities also stay untouched: IfcOpenShell and IfcSurfaceStyleWithTextures report warnings while the others report errors.

Tests should pin behaviour that must not move. A missing attribute still defaults to "$". A malformed field still sets the flag to false, emits the same message text, yields a null entry and doesn't stop later fields from parsing. ToString output for a collection-valued entity is byte-identical before and after.